When an operation runs against a timeout, disposing the object that holds the tasks throws if one of them is still running, usually the one that lost the race. Cleanup after an email send or connection test should never fail like this.

Right now Dispose calls Dispose on Task_Traitement, Task_Timeout and Task_TraitementEtTimeout whenever they are non-null. A Task that has not reached a final state throws InvalidOperationException when disposed. In a processing-versus-timeout race, the winner completes and the combined task finishes too. The loser is often still running, for example the timeout delay after a fast send. So disposing the holder right after the result is known throws, and that can turn a successful call into an error.

The fix I want is to dispose each task only if its IsCompleted is true and otherwise leave it alone. I am not waiting for or cancelling the loser inside Dispose, because that would block the caller or need a cancellation path this class may not have. An undisposed running task is collected normally. IsCompleted also covers faulted and cancelled tasks, so those are still released. A test should send an email through a real SMTP server and test the connection, and both should report success without Dispose throwing.